Several things go wrong across the client. Logging in puts the username and password in the request URL, and the password ends up in the transaction log. The salesperson list comes back the same whatever filter is passed. The drill-bit screen crashes for a well whose area is no longer stored. A record synced down before its runs were uploaded never gets those runs. The updater may miss a newer version such as 1.0.10 over 1.0.9. Each of these should behave correctly and be covered by the platform tests.

The login call builds "/auth/login?username=…&password=…" with escaped values and posts it as form-urlencoded. The transaction log masks "password=" in RequestUrl but writes RequestBody unchanged, and that body is the serialized request, which holds the password. I'll move the credentials into the JSON body, post to a plain "/auth/login" with a JSON content type, and mask a "password" field in RequestBody with a regex. The regex has to cope with escaped quotes inside the value. In the test I'll attach a log4net MemoryAppender to the repository for the PlatFormService assembly around CenterAuditResultSync, and reset the configuration in a finally block so other tests are not affected. Then I'll assert that no rendered event contains the test password and that one contains "RequestUrl":"/auth/login". That second check probably depends on the log being written as JSON, so it needs a look.

GetCenterSalesPersonList caches under one fixed key whatever the filter is. The first caller's filter therefore decides what every later caller gets. The record screen asks for the enabled salespeople on a new record, and also needs a record's own disabled salesperson through OrPersonCode, so a shared cache gives the wrong answer to one of those two calls. I'll add the serialized filter to the key with JsonConvert rather than dropping the cache, so each filter keeps its own cached result. The test asks for Enable = true and expects SP-03 to be missing. It then asks with OrPersonCode "SP-03" and expects SP-03 to be there. The existing empty-filter call still has to return rows.

GetParentAreaShow reads properties from the result of GetParentAreaList, which returns null when the code is not found at that level. An unknown code therefore throws instead of showing blank names. Null-conditional access on parentArea fixes this and leaves every name null. The test uses "A-GONE" at WorkerArea level and checks that CountryName is null.

In user data sync, the update path syncs details only when currentSingleWellDetailList.Any(). A local record with no runs yet never receives the server's runs, even after they are uploaded. The condition that matters is whether the server sent details, so I'll test updateItem.Detail != null instead. The matching of same-DataId items then turns into plain inserts when the local list is empty. The insert path reads insertItem.Detail without a null check, so it should insert only the main row when Detail is null. The upload result also reads successResponseVos.Any without guarding against null, which I'll guard too.

For the sync test I'll delete the database file and run DBUpdater.Exec to get a clean schema. Then I'll insert a ClientSingleWell "R-1" with the uploaded SingleWellId and no details, sync again, and expect exactly one detail whose DataId is "D-1".

The updater test starts a second PlatformHost on a free port. Its manifest is the same as the existing one except the version reads "1.0.10", and the local CurrentAppVersion is set to "1.0.9". IsUpdate must return true. If ClientUpdater compares the version strings as text, "1.0.10" would rank below "1.0.9", so I still need to look at how it compares and make it compare each part as a number. GetClientVersion is called again before IsUpdate, probably so the rewritten XML is read. The temporary manifest file is deleted afterwards.